Overwriting an existing file with `FileIO.FileWriteBytes(fn, data)` leaves stale bytes behind. If the new data is shorter than the old contents, the tail of the old file survives, so reading the file back gives something other than what was written. The call should replace the file so that it holds exactly the new bytes.

Also, temporary file names made in quick succession can collide.

The tests should pin down the fix, along with several marshalling and parsing cases that lack coverage today:
- nested argument arrays
- failed numeric parsing
- string arrays parsed from text

The two-argument and three-argument overloads of `FileWriteBytes` pass `FileMode.OpenOrCreate` to the general overload. That opens an existing file without truncating it. Writing one byte over a six-byte file changes only the first byte and leaves the length at six. Switching those overloads to `FileMode.Create` makes them truncate. I leave the overload that takes an explicit `FileMode` alone, because callers who pass a mode already choose the behaviour they want.

The temp-name helper builds a `new Random()` on every call. Two calls inside one clock tick can then get the same seed and the same name. Seeding it from `Guid.NewGuid().GetHashCode()` gives each call its own sequence. The existing `File.Exists` check on the name still stays as a guard.

In the existing file test I add a check right after the six-byte read. Writing `{ 7 }` must return 1, and `File.ReadAllBytes` must then give exactly `{ 7 }`. I then rewrite the six bytes so the later offset reads still see the data they expect.

While I'm in the tests, I want three marshalling and parsing edge cases pinned.

The first is `MarshalArgs` followed by `ParseArrayArgs`. The arguments are an `object[]` of ints, then a `string[]` whose second element is longer than the first, then a trailing int. This checks that the nested array's extent is tracked correctly and doesn't swallow the following arguments. It also checks that later strings aren't sized by the first one.

The second is `ParseValArrayFromString` on "4 x". It should return -172 and leave the previously parsed list at `{1, 2, 3}`, so a failure doesn't half-overwrite the target.

The third is `ParseObjectArrayFromString`. Given a `string[]` slot and the input "a b", it should return 0 and fill the slot with `{"a", "b"}`.

If any of these fail, the marshal code probably needs its own fix. That still needs a look.